The node class in the PowerConnect code uses generic local flags named `flag` and `flag1` throughout. They mean quite different things from one method to the next: whether two nodes still match, whether an XML child or list entry was found, whether a shape has been drawn, whether two nodes have the same connection and bar layout. This makes `IsTheSame`, the two XML readers and the search helpers hard to read and review. Each of these locals should get a name that says what it holds. The behaviour of every method must stay exactly as it is.

The class leans on two generic locals. `IsTheSame` keeps a `flag` that starts true and goes false at the first mismatch. It checks the connection count, the connections by position, the materials and sections as sets, the load combination names, the priority standard, the calculation method, `NodeCompletelyDefined` and the comment lines. Inside the material and section loops, a second `flag1` records whether the current item of `Node` matched anything in this node's list. The two readers, `ReadFromXMLDoc` and `ReadFromXMLDocument`, pass `flag1` by reference to `GetXMLChild`, `GetXMLChildWithIndex` and their object counterparts, and then test it. The same short name covers "the nodes still agree", "an element exists", "a column base was detected", "a name was already in the list", "the drawing has been produced" and "both nodes have the same layout". A reader has to trace every assignment to tell which meaning applies.

I want each local named for its role, with no change in control flow. In `IsTheSame` the outer flag becomes `same` and the inner one becomes `found`. In both XML readers the out-flag becomes `found`, since it only ever reports whether the child was located. `IsColumnBaseConnection` gets `result`. `AddNewLoadCombinationName`, `UseMaterialInNode` and `UseSectionInNode` get `found`. The drawing routine gets `drawn`, and the load-copy check gets `sameLayout`.

I could also restructure these methods with early returns or helper predicates, and the repeated `if (flag && …) flag = false` pattern invites that. But `IsTheSame` shows report messages from inside its loops when `WithReport` is set. Several loops mix the non-short-circuit `&` with `&&`, and the priority standard, calculation method and `NodeCompletelyDefined` checks run outside the `!OnlySimplifiedNode & flag` guards used elsewhere. Reshaping all of that risks changing which messages appear and in what order. A pure rename gives the readability gain without touching the evaluation order, so I keep every operator and condition as it stands.

The edge cases are about names, not logic. `found` appears both as the inner flag in two sibling loops of `IsTheSame` and as a method-wide local in the readers. Each inner `found` is declared inside its own `for` body, so the sibling loops do not clash and nothing shadows an outer local. I still need to check that no field or property of the class is already called `same`, `found`, `result`, `drawn` or `sameLayout`. A field with one of those names would be hidden by the local, so the rename would not change which variable is read. In the readers, `found` is reused across several `GetXML…` calls, exactly as `flag1` was, and each call overwrites it before it is tested.

Nothing outside these method bodies refers to the locals, so no other file needs changing. The comments inside the methods describe behaviour rather than variable names, so they stay valid as written.

Tests should show that behaviour did not move. `IsTheSame` should return true at once for two nodes with the same non-empty GUID. It should return false when the connection counts differ. It should return true when the materials or sections match but sit in a different order, and false when a load combination name differs only in case. `ReadFromXMLDoc` and `ReadFromXMLDocument` should keep the current version when there is no version element, and should leave the load combinations and comments empty when those elements are missing. `AddNewLoadCombinationName` should return the 1-based number of an existing name, or count + 1 for a new one. `UseMaterialInNode` and `UseSectionInNode` should not add a second item with an ID already present.